Loading a gbxmodel has three problems. On current .NET runtimes, marker, node, region and permutation names can come out wrong, because the search for the terminating zero byte follows culture rules. Every permutation's geometry slots end up null even though the geometries themselves load, so nothing reached through a permutation has any parts. And when a negative number is expanded out of exponent notation, it is off by one digit. Names, geometry links and numeric output should all match the file, whatever culture the machine uses.

Every 32-byte name in the loader goes through the same step. It reads the bytes as ASCII, finds the first zero with str.IndexOf(Functions.Chr(0)), and removes everything from there up to position 32. That pattern appears for markers, nodes, regions, permutations and region markers. Since a StringComparison overload is available, Chr probably returns a string here. That makes the call a culture-sensitive string search. With the ICU globalization used on newer .NET, a null character is ignorable in a linguistic comparison, so the search can match at index 0. The result is an empty name, or a Remove that cuts the wrong span. The fix is to pass StringComparison.Ordinal to both IndexOf calls on each of these lines. A byte-level terminator should never depend on the current culture. I am keeping the existing Remove shape and changing only the comparison, so behaviour stays the same on runtimes where it already worked.

The second problem is ordering. Geometries is allocated sized by CheckCount(totalGeometriesCount, 48). The loop over Regions and Permutations then copies Geometries[p.GeometryIndexes[0..4]] into p.Geometries, and only after that does a loop create each Geometry and read its part count. So every slot a permutation copies is still null at the time of copying, and filling the array later does not update those copies.

I will move the creation loop ahead of the permutation linking. That loop seeks 36 bytes, reads the part count with UIntEndianFlip checked against 0x84, then seeks 8 bytes. The linking loop only assigns references and does no reads, so moving it does not shift the stream position. The position += totalGeometriesCount * 48 bookkeeping after both loops stays correct. An alternative would be to link geometries lazily or in a second pass later on. But the data is all there once the creation loop has run, so putting it first is the smallest correct change.

One edge case: a GeometryIndexes value that is outside the array still throws, as it did before the reordering. Nothing new is introduced there.

The third fix is in the routine that turns exponent notation into plain digits. It subtracts num.Length - 1 from shifting because the digits already present count toward the exponent. For a negative number, the leading minus is counted as a digit, so one zero too few gets padded. Stripping "-" before taking the length fixes the count. The -1 still stands for the single digit before the point. I should check that a decimal point or other non-digit characters are not also present in num at this point, because they would skew the count the same way. That needs a look at how num is built.

The new unit test builds a synthetic model buffer and loads it from memory. It should pin down the exact names "root", "child", "mm", "body", "head", "base", "damaged" and "rm", and it should run under a non-invariant culture so the ordinal fix is actually exercised. It should check that each permutation's Geometries entries are non-null and are the same objects as the matching Geometries[index], with the expected part counts: two parts for geometry 0 and one for geometry 1. It should also cover formatting a negative value with a small exponent, so that the padded digit count is checked.